When a player earns more than twelve achievements in one race, the end-of-race achievements screen draws the extra ones in a third column that runs past the right edge of the 1280 x 720 screen. Every earned achievement, including its "+N" prize, should be visible on screen.

Today `GUITelaDePontos` places each achievement in a group at x = 60 + (i / 6) * 590, with a fixed width of 570. The name and description get 450 each and the prize gets 120 at x 450. Two columns of six fit. A third column, starting at 1240, does not. I will derive a column step from the count: 1180 divided by the number of columns, which is ceil(n/6) but at least 2. All widths then follow from that step (passo − 20 for the group, passo − 140 for the text, the prize at passo − 140). With two or fewer columns the step is 590, so the current layout stays the same. Rows remain six deep, so the vertical extent does not change. One limit is that very many columns would make the text width small or even negative, so long names may crowd.

The test earns every achievement except those of type "latifas_seguidas" by giving up the race, then clicks Next. It should check that exactly that many "+" prize labels are drawn. It should also check that every drawn element except the transparent background box lies inside 1280 x 720.